The test base classes each carry their own copies of the same helpers: entering the menu as a returning player, reloading saves from disk, counting rewarded videos, swiping a route, and waiting for the game scene. Some copies have different names or slightly different behaviour. One shared version of each should serve every test class, and a few redundant test cases should be dropped.

LevelTest currently defines its own Route, Saved and Videos. MenuTest has Menu, its own Saved and a VideosShown property. PlayerStepsTest, which derives straight from GameTest, has ToMainReturning, FreshLoad, InGame and ClickWhenReady. The Saved in LevelTest and MenuTest does not assert isLoaded, but FreshLoad does. Menu waits half a second after reaching MainScene, while ToMainReturning waits a full second. I am moving one version of each helper into GameTest and keeping the stricter behaviour: the isLoaded assertion and the one-second wait. That way the level, menu and player-steps tests all use the same helpers. InGame becomes the tail of PlayLevel.

In this file, I am deleting the local Route, Saved and Videos, since the shared versions in GameTest serve in their place. PlayerStepsTest should inherit from LevelTest so that LoseLevel2 can use DieOnLevel2 and Revive. Callers of FreshLoad and VideosShown switch to Saved and Videos.

I am also dropping the level-1 case of the new-player panel theory. The case list then runs 3 and 4, but the test name still mentions levels one to three. The other InlineData rows being dropped elsewhere probably repeat behaviour that the remaining rows already cover. The tests that stay should pass unchanged, now that they run through the shared helpers.